The house service send screen no longer builds because its cancel-order toasts pass their text under a parameter name that ToastMessage does not accept. Users must still see the translated success or error toast after cancelling an order.

The cancel-order flow shows two toasts. After a successful delete and `Load()`, it shows an info toast with the translated "HouseServiceSendCancelOrderSuccess" text for 10 seconds. On any other failure, including one during the reload, it shows an error toast with "HouseServiceSendCancelOrderError" for 5 seconds. Both pass their text as `message:`. The ToastMessage constructor probably now takes that text as `title`, which is why other call sites are moving from `message:`, `Text:` and similar names to `title:`, `toastType:`, `closeOnBackground:` and `bottomPadding:`.

I'm renaming the argument to `title:` and keeping it named rather than positional, so the nested `TranslationService.Translate` call stays readable. `durationInSeconds` and `toastType` stay as they are. One call site elsewhere passes the duration as `closeTimeSpanSeconds`, so I still need to check that `durationInSeconds` matches a real constructor parameter. A test should confirm that cancelling shows the success text as an info toast. It should also confirm that a failure, including one during the reload after a successful delete, shows the error toast.